The data provider factory's options for response caching and versioned providers are getting clearer names. The show-details path in the financial data adapter must keep working under the new names. It should still get a provider that neither caches responses nor uses the versioned variant.

Today the show-details code builds its ShowDetailHelper from dataProviderFactory.Create. It passes the credential and requestCustomization, plus named arguments portalResponseExpected:false and cloudFactsEnabled:false. It also passes instance info from PlanningInstance.CreateInstanceInfo(dataInstance, requestData.ElementsVersion). Those two flag names describe older concepts and no longer say what the options control. The factory parameters are being renamed to cacheResponse and useVersionedProvider. Because this call uses named arguments, it stops compiling until it follows the rename.

I keep named arguments instead of switching to positional ones, so the intent of each false stays readable at the call site. I keep both values false, which probably preserves today's behaviour for show details. I should still check that the factory's defaults and parameter order did not shift in a way that changes meaning. The other Create call sites need the same update. A test should pin down that show details requests a provider with caching off and the versioned provider off. It should also check that the provider is built for the given instance and elements version.